The ability event handlers in the animation dispatcher each repeat the same guarded trigger call: check the animator, check the trigger id table, check the id isn't -1, then fire. Any fix to that guard has to be made three times. I want one shared path, with behaviour unchanged.

Right now `OnAbilityUsed`, `OnAbilityActivated` and `OnAbilityCancel` each run the same test by hand. They skip the trigger when `m_animator` is null, when `m_triggerIds` is null, or when the id stored for that `TriggerEvents` entry is -1. The -1 probably means the animator has no parameter of that name. Only if all three checks pass do they call `m_animator.SetTrigger` with the cached id. The only difference between the handlers is the enum value. One copy's guard line is even indented with spaces instead of tabs, which shows how these copies drift.

I'll move the guard into a private `SetTrigger(TriggerEvents)` helper and make each handler a one-line call. A helper keyed on the enum fits better than a per-handler lambda or a lookup, because the enum already indexes `m_triggerIds`. The helper has to keep all three guards in the same order, so the array is never indexed while it is null. Other handlers earlier in the class may use the same pattern and still need a look. A test should check that nothing fires with a null animator, a null id table, or an id of -1, and that the right trigger fires for each of the three ability events.